Each test class that drives a queued deployment end to end carries its own copy of the same harness. The SPF tests, the OpenStack tests and the AWS tests each start a DeploymentService, wait for the deployment to finish, stop the service and then check the outcome. The copies have drifted apart in timeout, agent name, worker count and how the final status is checked. I want one shared way for tests to run a deployment and confirm its final status, expected success or expected failure, so that new platform tests don't copy the harness again.

Right now the SPF test class defines SpfProviders, whose GetOperationProvider always returns an SpfVmCloudOperationsProvider. It also has RunDeployments, which builds DeploymentOperationsSettings with one-second check intervals and a one-hour execution timeout. It starts a DeploymentService named "agent-spf" with two workers and polls every 500 ms until the deployment's status reaches DeploymentStatus.Error or later, or until a per-call number of seconds runs out (60 in the delete test, 90 in the other). Each test then reloads the deployment itself. The first test asserts Completed with the message and exception as the failure text. The second only reads the deployment back, and any status check probably happens further down. The OpenStack/AWS class has nearly the same helper, with "agent-os", one worker, a fixed 90 seconds, a return value and an optional provider factory.

The problem is duplication, not a behaviour bug. Every new platform test would add another provider-factory class and another polling loop, and the asserts after each run are written out by hand each time. I'll move this into VConnectTestDatabase as RunDeployment(factory, deploymentId, expected status). By default it expects Completed, asserts it, and returns the deployment so callers can still inspect it. The SPF failure test then becomes RunDeployment(factory, deploymentId, DeploymentStatus.Failed) and keeps using the returned deployment. I prefer this to keeping per-file helpers with a shared base class. The operation is identical everywhere, and folding the status assert in removes the repeated Assert.True lines.

The hard part is the provider factory. The per-file classes each hard-wire one provider. So the shared helper needs a provider factory that picks SPF, OpenStack or AWS for the deployment at hand, probably keyed off the providerName argument or the connection type. I still need to check how providerName is filled in before I rely on it. The timeout has to cover the slowest case, which means at least the 90 seconds used before. The stop condition keeps relying on every terminal status ordering at or after Error, so I'll keep that comparison as it is.

The tests themselves pin the behaviour. A successful SPF delete must still remove the VM and complete. The failing SPF deployment must end as Failed and leave the created VM behind for the later checks. The OpenStack create and delete runs must still complete with the same server state as before.